When someone challenges the player and the player wins or loses, the Flag mail does not show the "someone challenged you, you won/lost" message. The result is checked against mail-type values instead of challenge results. The player should see the correct message for each outcome.

In MMail the branches for mails where someone challenged the player compare tData.Result against (byte)eMailType.Gift_ReCall and (byte)eMailType.Gift_Item. Those are mail-type codes, not challenge outcomes. The earlier branches compare against eWinOrLose. The eWinOrLose enum that describes MailData.mGameResult only has Win and Lose, which cover the player's own challenges. The "challenged" outcomes therefore have no name and get matched by whatever byte values those gift entries happen to have. That is fragile at best and probably wrong in practice.

I'll extend eWinOrLose with ChallengedWin and ChallengedLose after Lose, so they take values 2 and 3. Win stays 0 and Lose stays 1, so existing data keeps its meaning. The two branches will then compare against these members. Reusing eMailType constants is the alternative the code suggests, but it would keep tying game results to unrelated mail-type numbering.

I still need to check that the server sends 2 and 3 for these cases. A test should feed Result values 2 and 3 and assert that the Mail_Someone_Challenge_You_Win and Mail_Someone_Challenge_You_Lose windows open.